The levels never reach their bosses. When a boss section's spawn comes due, it produces an ordinary ship that flies the spawn's path. It should bring in the real boss instead: Trilaser, Orby, or Excalibur as a trio. Without that, a level cannot be finished.

Today AddEnemyEntity always builds a plain EnemyEntity from the Spawn. A spawn whose sprite is a boss sprite therefore becomes a generic ship with that look, following the spawn's path. The boss classes and their death logic never come into play, so nothing ends the level. The spawn's EnemySprite already names the boss, so the simplest place to act is here. I'll switch on that name, and when it matches a boss sprite I'll construct the boss at Origin.Location and return early. This is less invasive than adding a boss flag to the level data.

Excalibur is the awkward case. It is three ExcaliburLanvoro ships plus an EnemyEntity_ExcaliburWatcher that ends the level once they are worn down. The watcher's theMcgees list has to hold the same three instances that go into Enemies, and the watcher itself must be listed too. Any other sprite should fall through to the existing path.

Tests should pin down two things. Warping into each shipped level's boss section should yield the matching boss class, with three ships for Excalibur. Separately, Trilaser's death should end the level and return the game to the menu.